The second-kitten play test drives the UI by invoking methods directly on `all_button_progress` ("click … second_kitten", "name_second", "first_kitten") rather than tapping the real buttons. That hides broken wiring. The test should tap the actual tabs and buttons the way a player would. It should also cover buying and using a potion to restore the first kitten's stats.

Right now the test switches kittens and confirms the second kitten's name through "click all_button_progress …" steps. Those call handler methods by name, so the test still passes if a button's OnClick is unassigned or the tab objects are missing. I want every step to go through "tap" on named objects: tab_kitten1 and tab_kitten0 for switching, button_name_second for saving "Mimi". The assertions stay as they are: all stats at 1 for the second kitten, the green info button, the hidden label_name, "Mimi" stored in _nameSecondKitten, and 0.2 for the first kitten's first stat. This relies on those objects existing with working click handlers, which I still need to check in the scene.

I also want the potion flow exercised. The steps are: tap button_potion, wait 0.5, tap button_full_stats, then tap button_info. After that the emerald pref should be 93 and s[0].value should be 1. This pins both the cost and the stat restore. The half-second wait probably covers a panel opening, and it may need adjusting if that panel animates. The test should still end with p.NoErrors().